Import Entry List does not actually use the entry-list importers. The menu opens the general timing-and-scoring import dialog and runs whichever data importer is chosen through the full session import path. The CSV and FIA PDF entry-list parsers cannot be picked at all. The wanted outcome: Import Entry List offers the entry-list formats by name, and importing a file, for example an entry list exported from the app, produces its cars, classes and drivers.

Today `LoadDataImporterDefinitions` walks the given types and keeps only non-abstract `IDataImporter` implementations in `DataImporterDefinitions`. The entry-list importers derive from `BaseEntryListImporter` and are probably not `IDataImporter`s, so they never get registered. The entry-list background worker therefore resolves the protocol ID through `GetDataImporter` and calls `StartDataImport`, which is the session-import contract. I want a separate registry, `EntryListImporterDefinitions`, keyed by the `DataImporterAttribute` ID, plus a `GetEntryListImporter` lookup that creates a fresh instance. It should return Nothing for an unknown ID, the same as the data-importer lookup does. In the scan, any concrete `BaseEntryListImporter` subclass is checked first and then skipped with `Continue For`, so it never falls through to the `IDataImporter` branch. A subclass without the attribute is simply not registered.

I am not mixing these types into `DataImporterDefinitions`, because `GetDataImporter` would then cast them to the wrong interface. Other changes go with this: the CSV and FIA classes get attributes with fixed GUIDs and names, and the worker calls `Importfile` on the first path. The workbook then builds one file-dialog filter per importer and maps the filter index back to an ID. That mapping only holds if the filter order is the same as the sorted list. A test should load the assembly's types, find the CSV importer by type, and import a CSV written the way `ExportEntryList` writes it. It should then assert both cars, their class IDs, and the driver counts.